The client wrapper code has small readability snags: loops over issue types call each item "state", and a plain comment sits in XML doc-comment form on a property where it reads as misleading API docs. Clean these up without changing behaviour, so the code reads honestly.

The ById and ByName lookups iterate the collection of IssueType objects but name the loop variable "state". That looks copied from a state lookup and misleads a reader about what is being compared. The fix is a rename to oType, matching the o-prefix used for objects elsewhere, such as oAction and oField. The loops themselves stay as they are: first match wins, null when nothing matches. Above the Actions property, the note that each property builds a new wrapper per access and caches nothing is written as a /// summary. That attaches it to Actions alone as documentation, though it describes a group of properties. I'm turning it into a plain // comment so it reads as a note on the group.

Neither edit changes behaviour, so no new test is needed. The existing lookup tests should still pass, including an unknown id or name returning null. The same tidy-up runs through the sibling files: dropping redundant casts and temporaries and renaming unclear locals.